The test helpers have grown copies of each other. The god-power tests and the world-4 gimmick tests each have their own way to boot with every world open, pick a world and start its first stage, and their own touch-and-lift code for casting a power. The logo test taps the mouse by hand. The path to the test project's own scenes and stages is spelled out in more than one place. The test harness also finds the assets folder on its own instead of the way the game does. I want one shared set of these steps, used the same way by every test, so that new stage tests stay short and consistent.

The shared Play class finds its assets folder on its own. FindAssets walks up from AppContext.BaseDirectory looking for src/Assets, and Boot then sets Loader.Root to that path. The loader needs the same answer, so I want Play.Assets to come from Loader.FindRoot() and keep one search instead of two that could drift apart. Boot builds the overlay path as Assets/../../tests/ellerix.Tests/Stages/<overlay>, and the SpriteButton test builds that same test-project path again to reach Scenes/. I'll name it once as Play.Own, normalised with Path.GetFullPath, and both places will build on it.

The larger duplication is in the test classes. The god-power tests have a Start(world, overlay) that sets ellerix_op and ellerix_unlock_world, flicks world-1 times, calls StartStage, clicks TapToStart and waits for PlayStage. It returns Object.FindObjectOfType<Player>(). The world-4 tests have a Start(overlay) that flicks while WorldManager.Instance.WorldCounter < 3 and returns Play.Scene.GamePlayer. The god-power tests have a Touch/Cast pair and the world-4 tests a Cast(element, x), each sending Began and then Ended at x + 128, 300. I'll move one version of each into Play: StartWorld(world, overlay), Touch(x), Cast(x), and a Tap() for the mouse press and release at 480, 320 that the logo test does inline.

Merging them needs some care. I'll use a fixed flick count, not the WorldCounter loop. Flick already runs until ScrollCam stops scrolling, so world - 1 flicks should land on the same world and keep Play free of WorldManager. For the player I'll return Scene.GamePlayer rather than FindObjectOfType, because it names the scene's own player. The world-4 tests reached the prompt through their local TapToStart helper, which first waits for the TapToStart state. StartWorld instead relies on StartStage, which is documented to run until the tap-to-start prompt, then clicks and waits for PlayStage. I'll leave that local TapToStart helper in place because other code in that class may still use it. Its Cast(element, x) will click the element button and then hand off to Play.Cast. Tap ends with an extra frame after the release so that callers see the lift.

No new behaviour is being added, so the existing tests are the check. The god-power tests, the spike, fire, ivy and cannon tests through StartWorld(4, ...), the logo tap and the SpriteButton scene load should all pass unchanged. If world 4 is not reached after three flicks, the gimmick tests will fail at once because their overlays will not load where they expect.